When the screen's current resolution is not one of the listed options, opening Settings or flipping the full screen toggle misbehaves instead of leaving the resolution alone. The toggle should still switch windowed or full screen mode, and the dropdown and screen size should stay as they are.

`chosenRes` is a static index that stays at the sentinel 999 when the lookup finds no listed resolution matching the current one. The code then uses it anyway. The setup assigns it straight to `resolutionDropdownMenu.value`, and both branches of the full screen handler call `ChangeResolution(chosenRes)` after setting `Screen.fullScreen` and `Screen.fullScreenMode`. With 999 this is not a real dropdown entry, so the dropdown probably ends up on the wrong entry or the resolution lookup fails. Either outcome is wrong when the player only asked to change the mode.

I considered snapping to the nearest listed resolution or adding the current one to the list. Both would change the offered options, which the tests pin as exactly "1280 x 720", "1600 x 900", "1920 x 1080". So I am guarding each use of the sentinel instead: skip the dropdown assignment and skip the resolution reapply when `chosenRes` is 999, while still setting the full screen flag and mode. A test should set `chosenRes` to 999 with an unlisted current resolution such as 1366x768, turn full screen off, and check that the width stays where it was and full screen is false.